The quick-picks part of the NFL game play screen still uses its own names for play mode, HTTP types and onboarding, while the rest of the app now uses one shared scheme. It tests a "free" play mode to decide whether the Quick Pick button comes back. It uses short HTTP type names that depend on several imports. It asks for onboarding by a generic quick-picks kind. As a result, the button and the onboarding popup may not match the other NFL screens. This part should follow the same play-mode rule and popup ids as the rest of NFL game play.

Today, when the quick picks panel and its reward object are hidden, the code re-enables QuickPickBtn only when Constants.AppUserPlayMode equals a bare UserPlayMode.FREE. Other places that branch on play mode, such as the other NFLGamePlay partial, PickTypePopup, FilterPage, ViewController and MultiProductLobbyManager, all move to GarsaVik.LocationService.UserPlayMode.SOC. If this file keeps testing FREE, it is probably the one place still using the old mode set, and the button rule would not match the rest of the social flow. So I compare against the fully qualified SOC value. That also means the check no longer depends on which imports happen to bring a UserPlayMode into scope.

The file also imports a batch of namespaces it probably doesn't need: GarsaVik.Device, GarsaVik.Util, the TelePro config, I2.Loc, Boomlagoon.JSON and SimpleInput. Some of these may also define names like HTTPService and clash with the ones used here. I drop those imports. I also write the listener delegate and the QuickPicksListener and ShortQuickPicksListener signatures with GarsaVik.HTTPService in full. These override members of AbstractGamePlay, so the parameter type must still be the same HTTPResponse there. I need to confirm this by building.

For onboarding, the other partial now passes NFLGPUIMessageButtons.On_BoardaingTeamPicksSwipePopUp to ShowOnBoard. After a matching QP response is handled, the quick picks case should pass On_BoardaingQucikPicksGoldRingPopUp in the same way, instead of (int)OnBoardType.QUICK_PICKS. The spelling of these member names is odd, but I have to use them exactly as they are declared. OnBoardViewController must be able to map that int to the gold-ring popup, and I still need to check whether anything else uses OnBoardType.

Tests should pin down three things. In SOC mode, hiding quick picks turns the button back on. In any other mode, the button is left alone. A QP response that is handled shows the gold-ring onboarding id.